When the view model collection reloads from the model (LoadChangesFromModel), items the model no longer has are removed. Their entries stay in the lookup cache, though, so FindViewModel can still return stale view models. The error state is also not re-evaluated against the reloaded data. After a reload, the lookups and the error tracking should reflect only the current items.

Right now LoadChangesFromModel removes the items the model dropped from ViewModelCollection and unsubscribes their events. It never touches the buffer that FindViewModel fills. The doc comment on FindViewModel already admits this: entries leave only through RemoveFromBuffer on delete, so a reload leaves orphans behind. It also updates DataObject on the items it keeps but never re-runs AddOrRemoveError, so errors for dropped items or changed data can stay stale. My fix is to call RemoveFromBuffer(vmItem.Guid) right where the item leaves the collection. I prefer that to clearing the whole cache, because the surviving entries are still valid.

After the update loop, I'll run AddOrRemoveError over every remaining view model. I'll wrap that in _suppressRaiseStateChanged so one reload does not fire a burst of state-changed notifications. Whether AddOrRemoveError also clears errors belonging to removed items still needs a check. I'll rewrite the FindViewModel doc comment to match. A test should delete an item in the model, reload, and assert that FindViewModel on its guid returns nothing. It should also check that the error state matches the reloaded data.